Disposing an NFatKalem wrapper more than once tries to release the underlying COM invoice-line object again, and the finalizer-style path with disposing false also releases it. Dispose should release the COM object exactly once, and only on an explicit dispose, so repeated or late calls do nothing.

Today Dispose(bool disposing) only returns early when _fatKalem is null, and since that field is readonly it never becomes null after construction. So every call reaches Marshal.ReleaseComObject on the same RCW. A second Dispose decrements the reference count again, which can tear down an object still shared elsewhere or throw. The disposing flag is also ignored, so a call with false would touch a managed RCW that may already be finalized. I can't null the readonly field, so I'll add a private _disposed flag, return when it is set, when disposing is false, or when the wrapper is null, and set it just before releasing.

Other wrappers following the same pattern probably need the same treatment, and that still needs a look. A test should call Dispose twice on one NFatKalem and expect no exception and a single release, and check that Dispose(false) releases nothing.